In a chapter race, traffic always appears the same fixed distance ahead of the bike, whatever the chapter's refreshLengh says. Chapters should be able to set how far ahead new cars come out. That distance should hold both for the cars laid out when the race starts and for cars recycled during the race. Outside chapter races, the current behaviour should stay as it is.

Right now TrafficController uses the public spawnDistance field in two places. The running spawn adds it to playerZ plus a random amount up to minGap. The initial fill spreads MaxActive() cars from playerZ + 30 out to roughly spawnDistance. Neither place looks at ApplicationController, so a chapter's refreshLengh is ignored. I'll add a small private helper that returns ApplicationController.refreshLengh when ApplicationController.isPreferences is set, and spawnDistance otherwise. Both call sites will use it, so the initial fill and recycled spawns can't drift apart. Overwriting spawnDistance at race start would also work, but it would change a serialized inspector value and leave it wrong for any later non-chapter race. I'll also update the field's comment.

One edge case: a refreshLengh below 30 would make the initial-fill spacing negative. That probably needs a look at what chapters actually set. The test should start a chapter race with refreshLengh at 80. It should check that every initial car sits between about 25 and 105 ahead of the bike. After makeReusable and a short wait, the newest car should sit between 80 and 80 plus minGap ahead.